The local sequence in DanceContrl.AllBasicAnim is called seq_1. The suffix suggests a second or first-of-several sequence, but there is only ever one. Other DanceContrl methods are being tidied the same way: vague names like MyseqAnimatipon, i, width and widthNumber are getting plain descriptive ones. This method should match, using a name that reads as "the sequence being built and returned". Behaviour must stay exactly as it is. Every BasicAnim case must still produce the same tween, and the method's signature must not change for callers.

AllBasicAnim creates one DOTween Sequence, stores it in seq_1 and switches on the BasicAnim value. For every case except None and default, it passes the sequence to the matching method on basic along with rangeScale and timeScale, then reassigns the result. At the end it returns the variable. Nothing in the method creates a second sequence, so the "_1" suffix promises a sibling that does not exist. That is the whole problem: a misleading local name, not a bug in behaviour.

The sibling partial-class files of DanceContrl are getting the same treatment. HaohaiMotion's MyseqAnimatipon becomes seq, and its parameter i becomes move. In the bottle-cap effect, width, widthNumber and heightNumber become widthRatio, widthScale and heightScale, and a redundant local alias of seq_special is dropped. Naming this variable seq keeps the partial class consistent, so a reader moving between files sees the same word for "the sequence I'm building".

I considered a more descriptive name such as basicSeq or result. But seq is what the neighbouring method now uses, and within a short method whose only job is to build and return one sequence, a short name is clear enough. I also considered collapsing the switch into a lookup table of delegates, since every branch has the same shape. That would change structure rather than naming, and it is outside what this tidy-up should touch. So I am only renaming the local.

Edge cases are minimal because this is a pure local rename. The None case and the default branch still fall through and return the freshly created, empty sequence, as they do now. The reassignment pattern stays. Each basic.BasicAnim_* method receives the sequence and its return value replaces the local, so if any of them returns a different Sequence instance, that instance is still what gets returned. The parameters rangeScale and timeScale keep their names and default values of 1, so callers using named or positional arguments are unaffected.

Because the variable is local, nothing outside the method can refer to it, so no other file needs to change for this rename. I should still check that no other local or field named seq is already in scope inside AllBasicAnim. A field with that name elsewhere in DanceContrl would be shadowed rather than cause a compile error, and it could mislead a reader. The partial class already has seq_special as a field, which is distinct. I should also confirm there is nothing in the method, such as a lambda, that captured seq_1 by name. Every occurrence is in the declaration, inside the switch or in the return, so a straightforward replace-all within the method is enough.

There is nothing new to test in terms of behaviour. The useful check is that the project compiles and that an existing or quick test still holds. Calling AllBasicAnim with each BasicAnim value should return a non-null Sequence. For None, that sequence should be empty, with a duration of zero. For a representative value such as Corner_TL or Heart, it should carry the same duration as before, with rangeScale and timeScale still applied.